The SourceItemId class is written in an older spacing style. It puts a space before every opening parenthesis in calls and declarations, before array brackets in types and indexers, and inside argument parentheses. The rest of the codebase is being moved to the conventional C# layout, with no space between a name and its parenthesis or bracket. This file should follow that layout so the project reads consistently and later diffs are not cluttered by whitespace noise. Nothing about how the class behaves should change: the same values, the same missing fields, the same results.

SourceItemId reads id field values from a RowReader when it is built. For each non-null field in the given array it either stores the value in a dictionary keyed by the field's name or records the field in a list of missing fields. It then fills missing fields from constants, either positionally from an object array or by matching field names from key/value pairs. An indexer returns a stored value, or null. All of this is correct. The only issue is layout: it uses forms like `DbField []`, `new List<DbField> ()`, `Where ( f => ... )` and `this [DbField field]`, which clash with the spacing the other data classes are being moved to.

I want a purely mechanical reformat. I remove the space before parentheses and brackets and the padding inside argument lists, and I touch no identifiers, logic or ordering. I could use the moment to tidy things, for example swapping `new DbField[0]` for an empty-array helper or using an inline `out var`. I'm not doing that. Mixing semantic edits into a whitespace pass makes review harder and risks subtle changes, and the point is that reviewers can trust the pass is whitespace only. The XML doc comments stay as they are.

The edge cases are the ones the code already handles. A null fields array becomes an empty array. Null entries are skipped. A null reader makes every field missing. Positional constants stop once nothing is missing. Pair constants skip null keys and unknown fields. A null field passed to the indexer gives null. None of this is affected by spacing, so I only have to make sure no token is dropped or reordered while editing. Compiling is the first check.

The same restyle is going through the other files in this pass, such as the parameter builder, the column-map reflection code and the report helpers. Each is handled the same mechanical way. No existing test should need changes. If anything is added, a small test that builds a SourceItemId with a reader missing some fields and then applies both kinds of constants would pin down that the values and indexer results are unchanged.